The variable stores StringVariables and IntVariables expose their read and write operations under the unclear name bvu, so call sites that use them for regex patterns or configuration loading are hard to read. Callers should be able to tell a read from a write by the name alone.

Today a single overloaded name, bvu, does two jobs. The one-argument form in MatchesPattern returns a value that gets cast to string and used as a regex pattern. The two-argument form in the configuration loader stores values: string attributes read through StringTable.CachedText39 and CachedText280, and integers produced by int.Parse. Nothing but the argument count separates a get from a set. I want to rename these to GetValue and SetValue rather than add wrapper methods next to bvu. Wrappers would leave two names for the same operation, and the cryptic one would keep being used.

This is a pure rename. Behaviour stays as it is, including the comment's point that a bad int aborts the load with the earlier sections already applied. The declarations in the variable store classes probably change too, along with any other callers in the project, and those still need a search. A test should check that values set during load come back through GetValue and that MatchesPattern gives the same results as before.